When profile consumers are exported to shapefiles, the "Connection" attribute is cut off. Ordinary RD coordinates, written with thousands separators and three decimals, do not fit in the 20-character text field. The stored connection point is therefore truncated and useless to anyone reading the shapefile. The full coordinate text should survive the export, in both the ESRI exporter and the DalvaNex exporter.

In the ESRI exporter, ConnectionToString writes the connection point as "(X, Y)". Each coordinate uses "#,0.000" in the current culture. Its own comment even admits the result can be longer than the 20-character Connection field. Something like "(155,000.000, 463,000.000)" is already 26 characters, so the DBF field truncates it. The DalvaNex exporter declares the same StringField("Connection", 20), and its text ("155900.125 : 463000.000 - EPSG28992") is also too long. The fix is to widen both fields to 40 and update the comment to say the width holds two coordinates of up to eight integer digits. I am keeping the text format as it is rather than shortening it, because readers of the attribute expect that layout. The fix belongs in the field width.

The test should pin the round trip. In this test file I add a ProfileConsumer with a flow profile, a large customer definition and its Connection set. I then read back the profileconsumers shapefile and compare the Connection attribute exactly against the same format string built with CultureInfo.CurrentCulture. That keeps the test independent of the machine's culture. The DalvaNex test gets a matching assertion on its own format.